The LTE TDD nonsignaling test steps for bands 38 and 39 no longer fit the current enum definitions. Their setup code still uses the older member names for the RF band, the empty secondary-cell band, signal type, special subframe configuration, uplink/downlink configuration, bandwidth and modulation. Every step that builds a `QualcommLteNonsignalingParameters` should refer to the members that exist now, so the project builds again. Each step must keep exactly the same test setup: the same band, TDD configurations, 10 MHz bandwidth, QPSK modulation and no carrier aggregation cell.

Each step builds a `QualcommLteNonsignalingParameters` and fills it field by field. Here that means `RfBand.Lte_Tdd_B38` for the band and `RfBand.Unknown` for `CaSccBand`, with `SignalType.Uplink1Downlink1` and `LteTddSpecialSubframeConfiguration.TsConfig4`. It also uses `LteTddUplinkDownlinkConfiguration.UplinkDownlink1`, `LteBandwidth.Lte_10Mhz` and `LteModulation.Qpsk`. The enums now use an upper-case style: `LTE_BC38`/`LTE_BC39`, `NONE`, `LTE_TDD`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4`, `LTE_TDD_UL_DL_CONFIG_1`, `Bw10MHz` and `QPSK`. The old references probably no longer resolve, so these files don't compile.

I could add the old names back as aliases or cast numeric values, but either would keep two naming schemes alive and hide the setup's intent. So I'm pointing each reference at the current member. The mapping needs care because it isn't always a plain rename. The old `SignalType.Uplink1Downlink1` sounds like a frame configuration, but what the field means is the signal type, which is `LTE_TDD`. The UL/DL configuration 1 belongs only in `UplinkDownlinkConfiguration`. `Unknown` becomes `NONE`, and it still goes with `CaSccDownlinkChannel` = 65535, so no carrier aggregation cell is configured. The nearby comment still says "Unknown secondary band", which is worth rewording.

Everything else must stay as it is. That covers `BlerBlocksToMeasure` 700, `TriggerCurrent` 400, `Tx0`, the main receive path, 23 dBm expected power and 50 resource blocks from index 0. It also covers the channel order in each step: this one goes high, mid, low for band 38, while the band 39 power step goes mid, low, high. The other band 38 and band 39 steps need the same treatment, including the one that sets `TerminateConnection` to Yes. Any other file that still uses the old names needs a look too.

For verification, the main check is that the project compiles. Beyond that, a test should pin the resulting parameter values for one band 38 and one band 39 step: band, signal type, both TDD configurations, bandwidth, modulation and the `NONE`/65535 pairing. If these parameters are serialized or sent to the tester as numbers, I should probably also confirm that the new members carry the same underlying values as the ones they replace.